Many billing and report print routines call the amount-in-words helper without qualifying it. They reach it through a static import of POS_Billing or whatever the surrounding usings supply, alongside a pile of unused imports. I want every call site to name one shared helper explicitly, so the printed amount-in-words comes from a single, obvious source.

In this print handler, the total is formatted with "00", which rounds it to a whole number. For example, 1234.50 becomes 1235. That string goes through Convert.ToInt32 and then ConvertNumbertoWords. The bare ConvertNumbertoWords call resolves only because of `using static HotelManagement.Bill.POS_Billing`. Each form ends up depending on one particular form's class to get a shared utility. Other forms do the same through different usings, and several carry usings that look unused.

I'll point every call at BillEntry.ConvertNumbertoWords. Report files outside the Bill namespace get Bill.BillEntry. Then I'll drop the static import and the stale usings. I'm doing this rather than leaving the static import in place, because that import hides where the method lives and couples unrelated forms. BillEntry probably needs to expose the method as public static, which I still need to confirm.

The behaviour must stay the same. That includes the rounding before words and the Int32 limit, where Convert.ToInt32 throws for larger amounts. A test should check that 1234.50 and 1234.49 print the same words as before, and that the project builds with the usings removed.